IdentificationLib no longer builds against the current shared libraries. The dialog theme and language values it uses are gone. The table-position failure warning should now appear with the error theme, like the library's other failure dialogs. The frequency table headers must still follow the application language. Until this is fixed, the identification tools cannot be built or shipped.

Today, when `GetTablePositionForNewFreq` returns a negative position, the code shows message 130 with `EDialogTheme.Warning` and then returns. The column setup compares `SelneNia.MainMenu.LanguageType` against `SelneNia.Language.English` and `SelneNia.Language.Chinese`. The updated SelneNia probably no longer offers `Warning` or the `Language` enum, and `LanguageType` is probably a plain number now. I'll switch to `EDialogTheme.ERROR` because the other changed dialogs in this library, the catch blocks and the row-deletion message, use it. That keeps one theme for failures instead of inventing a new one. I'll compare against 0 for English and 1 for Chinese. I still need to confirm that mapping in SelneNia, because swapping the two would quietly put the wrong header set in place.

If `LanguageType` is any other value, neither block runs and no columns are added. I'm not changing that behaviour. The same update also touches other files: the `Charter` namespace, the MathNet `Matrix` types without `Generic`, the renamed factor types, and passing ERROR to dialogs that had no theme. A test should check two things. Each language value should produce its header set with the same column names. A negative table position should show the dialog and return without adding frequencies.